When the device's culture changes between sessions, the saved daily-bonus date no longer loads. It was written in one culture's date format and is read back in another, so booting fails. The player can lose their saved progress, including their coins. Saved data must keep loading no matter which culture is active when it is written or read.

At the moment the save step stores the last daily-bonus date with a plain DateTime.ToString(), and loading reads it back with DateTime.Parse using the current culture. When the culture at load time differs from the one at save time, the string may not parse, and the existing comment says outright that an unparsable stored string throws there. Date order and separators vary between cultures such as en-US and de-DE, so an ordinary locale switch on the device is enough to break a boot. The fix is to format with CultureInfo.InvariantCulture on save and parse with the same on load. I prefer that to catching the exception and resetting the date, because resetting would silently throw away the player's bonus state.

A test should save under en-US with a known coin count and quit. It should then switch to de-DE, zero the coins as a fresh process would, and reboot from the same prefs path. The main menu should show the coins restored, which proves the load did not throw partway. The test must restore the original culture in a finally block so other tests are not affected. Saves already written in a culture-specific format may still fail to parse with the invariant culture. That probably deserves a look.